When a beartrap springs on the player and is left disarmed with no trap item on the tile, stepping off and looking at the adjacent interactions throws an exception. The disarmed trap should still be listed as an interaction without any error, so the player can act on it.

In PlayerBrain, when a nearby effect is a disarmed Beartrap, the code fetches this.level.ItemsAt(this.nearbyPosition) into this.pile and loops over pile.GetItems() to borrow the sprite of the item with itemIndex 600. ItemsAt can return null, and a later check in the same method already handles that. A trap sprung under the player leaves no item pile on its tile, so the loop dereferences null and the interaction list breaks. The simplest fix is to wrap the loop in a null check on the pile and skip the sprite lookup when it is missing. I am keeping the entry itself rather than dropping the trap from the list.

The test should arm the trap, step onto it, and check that isDisarmed is set. Then it should rest a few turns and step back off, checking that the player returns to at - dir. It should assert that the log contains no "Exception" and that InteractionsLeft0 still refers to the same Beartrap.